The online QuickBooks entity services for the various record types share no common, non-generic contract for their cache handling. Code that must work with the caches of every record type cannot address these services uniformly. It should be able to, without naming each service's type parameters.

Today QuickBooksEntityServiceOnline is an abstract generic class over TCacheEntity, TEntity, TDomain and TDomainHeader, with TCacheEntity constrained to QuickBooksCachedEntity<TEntity>. It implements no interface. Anything that wants to touch the cache of several record types has to know each concrete service, or the full set of type arguments. The generic IQuickBooksEntityService<TDomain> does not help here. It is still tied to a domain type, and it covers Get, Save, Update and Delete by QuickBooks id, not the cache. So I will have the abstract base implement a non-generic IQuickBooksCacheService. Doing it on the base, not on each derived service, means every online service picks it up at once.

The base class must then actually provide whatever that interface declares. I still need to check whether existing members already satisfy it or whether they have to be written or made public. Dependency-injection registration probably needs updating so each concrete service can also be resolved as the cache service, or collected as a set of them. A test should pin down that every concrete online service can be obtained through the interface, and that calling its cache members acts on that service's own cached entity type.